Military camp rows carry more than an id, a name and an icon: each also has a description and a list of the armies the camp trains. Today only the first three fields are read, so that data is lost and the reader stops partway through the row. The camp config should load and round-trip these extra fields, so game code can show the description and look up which armies a camp produces.

Right now `MilitaryCampConfig` holds only `wID`, `szName` and `szIcon`. The test row is 66 bytes and the test expects `load` to consume exactly 66. Real rows continue after the icon with a 128-byte description, a one-byte army count, and a fixed block of `RESINFOMacros.MAX_ARMY_COUNT` ushort army ids. I am adding `szDesc`, `bArmyNum` and `ArmyIds` to the class. `pack` and `unpack` use the variable form: a length-prefixed C string for the description, then the count, then only `bArmyNum` ids. A count above `MAX_ARMY_COUNT` returns `TDR_ERR_REFER_SURPASS_COUNT`, and a description of 128 or more characters is rejected when packing. The table `load` probably reads the description as a fixed-width field and always takes the whole id block, whatever the count says.

The test fixture has to follow the row layout. It gets a zeroed 128-byte description, a count of 2, and a full `MAX_ARMY_COUNT` run of ids, with unused slots set to zero. I write the expected `used` as a sum of field widths rather than a single literal, so it stays tied to the macro. The round trip should check that exactly the counted ids come back, comparing `ArmyIds[..bArmyNum]` with 0x0301 and 0x0302. That catches an off-by-one or a misaligned read. An empty description still packs with a length of 1, which passes the minimum check in `unpack`.